When a user presses Stop on a queued run while one of its suites is still executing, the run report does not say the run was stopped. The summary CSV and the report's top page should show the completion status as Stopped, so anyone reading the report knows the results are partial and not a finished run. The report tests also need a way to press Stop partway through a run, the way the window program's queue list does. That way this behaviour is covered and cannot quietly regress.

In the run class, the completion handler takes the lock, stores the result and always sets State to RunState.FinishingUp before logging the completion code. If Stop was pressed while a suite was running, the state is already Stopping. This overwrite throws that away, so whatever later decides the final status sees FinishingUp and probably reports a normal completion. I'll keep Stopping in that case and only move to FinishingUp when the run was not being stopped. Per the comment I'm adding, Completed then reports it as Stopped. This is better than adding a separate "was stopped" flag, because the state machine already carries the information and the overwrite is the only thing losing it.

To test this, the QueueRunner helper needs to expose the run's updates. Right now Run builds a QueueRun and hands it straight to ExecuteSynchronous, so a test has no hook into it. I'll add an overload that takes a RunUpdate<RunQueueData> handler and subscribes it to the run's UpdateEvent before executing. The existing signature will forward null. I need to check that adding a null delegate to the event is harmless and that nothing raises the event without a null check. C# event add with null should be a no-op, but it's worth a look.

The test uses two suites, "Pole attributes" and "Pole owners", and calls Stop from the handler as soon as an update arrives with State equal to Running. That is after the first test of the first suite, so the stop lands mid-run and the second suite has not run yet. It then asserts that summary.csv contains the line "Completion Status:,Stopped" and that top.htm mentions Stopped. I'm not checking exact counts of partial results, because the precise stopping point depends on how often updates fire.